The game still depends on System.Windows.Forms for its window: it grabs a Form from the window handle, reads the monitor through Screen, and sizes and positions the window through the form. That ties it to Windows and does not fit the XNA-style framework it now builds against. The game window, screen size lookup, resolution changes and the keep-on-screen clamp should all work through the framework's own window and graphics adapter. The scenes and menus that call MainGame and ScreenManager under other member names should also compile and behave the same.

Right now MainGame keeps a Form in wForm, obtained with Form.FromHandle on Window.Handle, and marks its StartPosition Manual. EnsureWindowOnScreen is hooked to the form's SizeChanged and clamps Location to non-negative X and Y. ApplyResolution asks Screen.FromControl for the monitor bounds and also sets wForm.Size next to the graphics back-buffer settings. GetWidthRatio and GetHeightRatio divide the scene target size by the form's ClientSize, GetWinForm hands the Form out, and input polling receives the form. Every one of these depends on WinForms, so the whole file is tied to it.

I am replacing the Form with the framework's GameWindow and dropping the WinForms using. The clamp becomes a ClientSizeChanged handler that works on Position with an XNA Point. The ratios use ClientBounds. GetWinForm returns the GameWindow. InputManager.PollInput gets the game itself, and I still need to check that its new signature accepts that. For the display size I use GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. That is the default adapter, not the monitor that holds the window, so the comment about following the current screen on a multi-monitor setup no longer matches and needs a look. I also stop setting the form size explicitly. PreferredBackBufferWidth and Height plus IsFullScreen should size the window once the changes are applied, which I still need to confirm. The startup log reads GraphicsAdapter.DeviceName, which I don't expect the framework adapter to offer, so that line has to use a member that exists. OnExiting changes to take ExitingEventArgs to match the base class override.

I could have kept a thin wrapper around a native handle, but that just moves the platform dependency somewhere else. The GameWindow already exposes position, client bounds and size-change events, which covers everything the code uses.

The scenes and menus call MainGame and ScreenManager under other names. Among them are GetSpriteBatch, GetScreenWidth, ChangeScreen, the font properties, the HUD offsets, ApplySettings and GetBackButtonT2D, and on the manager SetFocus, GetFocused, GetControls, FocusNext and FocusPrevious. I will add these as one-line forwards to the existing members instead of renaming the originals, so the existing callers keep working. FocusNext needs care. Controls are added with AddFirst, so the list order is the reverse of the screen order, and "next on screen" has to forward to SelectPreviousScreen, the same way HandleKey already treats Up and Down. ApplySettings has to read the names SaveData really carries. The record I've seen declares Fullscreen, and I still need to confirm the FullScreen and ResolutionIndex it will use are exposed there. The HandleInput forward passes two arguments, so I need to check which HandleKey overload it binds to.

ScreenManager also has to follow GameScreen's member names: SetFocused and IsFocused, ContainsPoint, OnTextInput and OnKeyDown. The mouse-over check now calls IsSelected where it used to call AcceptsMouse. I should confirm that member really means "takes the mouse", because otherwise hover focus changes behaviour. DrawLabel currently passes Palette.Transparent before c to DrawLabelWithIcons. I will swap them so the caller's colour goes in the text slot and the transparent default goes in the background slot. This depends on the parameter order of DrawLabelWithIcons, which I should verify.

For edge cases: a minimized window reports a client width of 0, which makes the ratios infinite, as before. The clamp runs on every client resize and only moves the window when X or Y is negative. Tests should check that a window moved past the top-left is clamped to zero on the next resize, and that the ratios follow ClientBounds, for example a 1280-wide target in a 640-wide client gives 2. They should check that windowed mode at scale index 1 on a 1920x1080 mode sets the back buffer to 1824x1026. Finally, FocusNext should move focus to the control below on screen.